A plant's view model in the remote client has no request for the plant's remote display, meaning the display rows and keys. So a remote display window cannot show or poll that data. Each plant should carry such a request, set up for that plant and kept polling while the window is open.

The plant view model already builds BusComDatNrLvChls in its constructor. It adds the plant id as a byte to its PlantIds and exposes it as a get-only property documented as running while the live channels tab is visible. The remote display needs the same kind of object. I add a get-only RemoteCtrDatNr property and construct it next to the bus request, with (byte)id in PlantIds. I hook its Ready event to Location.ComReady so that, once started, it queues itself again. I create it in the constructor rather than lazily in the window so there is one instance per plant, the same way the bus request is handled.

Starting it when the window opens and stopping it when the window closes belongs to the window code. That code, and how ComReady handles a request the window has stopped, still need a look. Tests should pin down that the request carries exactly this plant's id and that Ready routes to the location.